Several UI test classes each keep their own private copy of the reflection helper that reads a view's named field by walking base types. Some also keep their own copy of a click helper. This duplication should be replaced by one shared helper, so the copies stop drifting apart.

In this Orders test file, Field<T> loops from owner.GetType() up through each BaseType. It looks up the named instance field, public or non-public, and casts its value. If nothing matches, it throws MissingFieldException. The Debtors, Customers, MainData and Start test files carry the same body. Some of those also define Click, and two Click variants already differ: one only handles BarItem, the other also handles SimpleButton. That divergence is why I want a single home for these helpers. The home is the shared ProgramDialogs class in Reports.Tests.

Here I only delete the local Field and add a using static for Reports.Tests.ProgramDialogs, so existing calls such as Field<BaseEdit>(view, selectorName) resolve unchanged. I still need to confirm that ProgramDialogs exposes Field with the same generic signature and lookup flags, and that it is accessible from these test projects. Any local helper left with the same name would shadow the imported one. The existing UI tests should keep passing, and that is the check that the field lookup still behaves the same.